The card-terminal setup call gives back only a Boolean, and the InstaPago setup never actually returns anything. The voucher folder and port it builds are lost, so receipt printing after a card payment cannot learn where the terminal's voucher goes. The caller needs that text.

Right now AbreConfIniciaVposN is declared As Boolean. For protocol 1 it copies the result of InstaPago_msEnlace.AbreConfIniciaVpos. That function builds retsn from RLocaL & "clmalm1.dat", with a default of "C:\voucher\|8085", but it never returns retsn, so the caller probably always gets False. ReciboAllPos needs the folder and port as text.

I'll change both functions to return String. InstaPago's AbreConfIniciaVpos will end with Return retsn. AbreConfIniciaVposN will start xAnsw as "", so an unknown protocol, meaning no card terminal is set up, gives an empty string rather than False. I'm not wrapping this in a Boolean plus a separate getter, because the value is already built where the reply is made.

Every caller of AbreConfIniciaVposN that tests it as a Boolean still needs a look, since an implicit String-to-Boolean conversion would fail at run time. Tests should check two things. Protocol 1 should return a "folder|port" string, the default one when the file doesn't override it. Any other protocol should return "".